Reading polymorphic types with an open set of discriminator values has no shared path that turns unknown or missing tags into the "unrecognized" fallback. Converters end up duplicating that logic or failing on new tags. Incoming JSON objects should deserialize to a known subtype when the tag is recognized, and otherwise be preserved as an unrecognized value rather than rejected.

OpenPolymorphism<TBase, TUnrecognized> already has a Known set of discriminator values, built with an ordinal comparer, and a Write method. It has no matching read side. I want a Read that takes an already-parsed JsonElement and options. It rejects anything that is not a JSON object with a JsonException naming TBase and the actual ValueKind. If the tag is present and is a string, that is the type. If the tag is missing or is some other kind, I treat it as an empty string, so it falls into the unrecognized path the same way an unknown tag does, not as an error. Known tags go through element.Deserialize<TBase>(options), which probably relies on the built-in polymorphism metadata. A null result throws. Anything else becomes TUnrecognized.Create(type, element), so the raw payload survives and can be round-tripped.

The converters that use this class still need a look so they can call Read. I also need to check that Deserialize with the same options does not re-enter the custom converter and recurse. Tests should cover these cases: a known tag gives the concrete subtype, an unknown tag keeps its string and element, a missing tag and a numeric tag both give an empty type, and a non-object or a null result throws.